When several threads ask for a label at the same moment, and the language's labels are not yet cached (right after a culture change clears the cache, for example), some callers can get the default text instead of the translation. They can also fail while the shared cache is being filled. Every concurrent lookup should return the real translated text, so that forms show consistent labels under load. The same should hold for message lookups.

The translator keeps two static caches. TranslatedLabelsCache is created lazily, filled one language at a time on the first lookup, and reset to null by the label-cache clearing method. TranslatedMessagesCache is keyed by strings such as "3_15". Nothing guards either one. Two threads can both see the cache as null or missing a language, then create it or load into it over each other. One thread can also be enumerating or reading while another mutates. The label path swallows exceptions in its catch and falls back to the default, so a race like this shows up as "default" rather than as an error.

I want each cache to be serialized as a whole. I'll add one lock object for labels and one for messages, and hold it across the whole check-create-load-read sequence. Swapping in a concurrent dictionary would not cover the two-level "is this language loaded yet" decision, and the reset to null would still race with the loading. So the clear must take the same labels lock. The message cache is kept on clear, so I'll leave it alone there. Holding the lock while the database loads blocks other readers, but that is the point: they should wait for the text rather than miss it.

The test should force a cold cache by calling SetCurrentCulture with the current culture, which empties the label cache. Then it releases eight threads together through a ManualResetEvent, all asking for label 1 in language 1. Every result must be "Annuleren". Afterwards it restores culture, UI culture and InterfaceBlock.Current.LanguageID so that other tests are unaffected.